When the cloud AI endpoint returns an error status, for example a 404 from a wrong base URL, the app treats it as a normal assistant reply saying "API Error". Users cannot tell a failed request from a real answer. Also, after the service has sent a request, setting it up again does not switch it to the new address. Errors should surface as failures with the endpoint's reply, and reconfiguring should take effect.

Right now OpenAiCompatibleService.Configure sets BaseAddress on the shared _httpClient. Requests then post to the relative path "chat/completions". A used HttpClient's BaseAddress cannot change afterwards, so a second Configure after a request cannot point the service at the new endpoint. On a non-success status the chat path returns an ordinary ChatMessage whose content is "API Error", and callers take that for a model reply. I'll keep the base address in a private field and resolve every request against it as an absolute Uri. That is simpler than rebuilding the client, which is shared and also carries the key header. For error statuses I'll throw HttpRequestException, putting the status code and the response body in the message and passing the StatusCode along. Missing "choices" already throws, so the behaviour stays consistent. The second PostAsync path needs the same absolute Uri, and its error handling probably needs a look too.

The test should point the provider at a wrong URL and assert that both GenerateAsync and ChatWithToolsAsync throw, with "404" in the generate error. It should also configure one service twice, once after it has sent a request, and check that each call reaches the matching endpoint.